Form28 and many other forms close themselves by disposing directly, so the normal closing sequence never runs and any closing or closed handling is skipped. Every close should go through the standard closing path while the form is still fully released afterwards.

Form28 ends two paths with a bare Me.Dispose(). One is the function that fills Form5's Label3 and Kullanici, shows Form5, and returns 1. The other is the end of the sub that warns only the Yonetici can change the password. Disposing directly tears the window down without raising FormClosing or FormClosed, so any cleanup or owner bookkeeping that relies on those events is probably bypassed. The same pattern appears across Form30, Form29, the Kapat handlers and the other forms, so I'll apply one consistent idiom: Close() first, then Dispose(). I'm keeping Dispose rather than relying on Close alone. That keeps the current "instance is gone" behaviour that other code and comments expect, and calling Dispose after Close is harmless.

One edge case needs checking. If some form's FormClosing handler sets Cancel, the following Dispose will still destroy the form. Any such handlers still need a look. A test should confirm that the closed events fire on these paths, that Form28 is disposed afterwards, and that the function still returns 1.